The wall-alignment manager's helper names say the wrong thing. FindHighestFloorSolid, FindLowestBeamSolid and their relatives return a floor, beam or footprint roof, not a solid. IsSlabMaxWithoutRoof and IsSlabMinWithoutRoof return true when the roof, not the slab, is the element to align to, which is the opposite of what the names suggest. Anyone reading the top and bottom alignment logic can easily misread which element wins. I want names that match what each helper returns and decides. The wall-alignment behaviour must not change.

In this method I take the wall's planar face, then look up the highest and lowest floor, roof and beam against it. I compute hasTopElement and hasBottomElement from IsSlabMaxWithoutRoof and IsSlabMinWithoutRoof. The comment on the top check spells out its rules. No slab and no roof gives false. Only a roof gives true. Only a slab gives false. When both exist, their heights on the wall face are compared. Elsewhere, the same result is stored in isback, which is documented as true when the roof is chosen. So the boolean really answers "does the roof win over the slab here". The "Solid" suffix on the finders is also misleading, because their return types are Floor, FamilyInstance and FootPrintRoof.

I'll rename rather than invert the result or wrap it in a second helper. Every caller already branches on the current truth value. Flipping the sense would mean touching each branch, for example the !isback check and the flag check in the bottom-alignment code, and that risks a behaviour change in a tool that edits walls. A pure rename keeps each method body, signature and NoInlining attribute as it is. The new names describe the roof's position relative to the slab, which matches the true case. For consistency, the beam-versus-roof helpers get the same treatment: IsBeamMaxWithoutRoof and IsBeamMinWithoutRoof become roof-under and roof-over names, and the comment that cites the old name is updated.

These methods are private, so outside code should not be affected. Still, every call site across the manager files has to change together, or the build breaks. I'll search for any reflection or string-based lookup of these names, though I probably won't find one. Nothing behavioural should move, so the check is that the project compiles. Aligning a wall to floors, beams and roofs, above and below, should give the same top and bottom offsets and the same new walls as before.